The mail-only window remembers its vertical position between sessions but forgets its horizontal one, so on restart it jumps back to a default left edge. Users who park it to the side have to drag it back every time. Both coordinates should persist.

SaveSize in the mail-only form writes KeyFrmMailOnlyTop from this.Top and then the wheel setting, but nothing for Left. So the horizontal position is never recorded. I'll write KeyFrmMailOnlyLeft alongside the Top key with the same settingsSingleton.setValue call. That keeps both coordinates in one place and follows the existing naming convention rather than inventing a combined location key. The load side probably reads KeyFrmMailOnlyTop somewhere when the form starts. It still needs a look, and it has to read the new Left key and apply it the same way. A first run with no stored Left value must fall back to whatever default placement happens now.

The existing round-trip test already sets options on Main, saves, reopens and asserts them. I'll set Main.Left to 200 before the btnGotoGmibako_Click step and assert it reads back as 200 after reload. That pins down that Left actually survives the save/restore cycle, the same way Top is expected to.